The tile classifier reports unnamed solid objects as Obstacle and named ones as Cabinet. The rest of the API only speaks of Wall, Prop, Door and Floor, so callers get kinds they don't expect. Solids should fold into Wall and Prop, and a test should check what real yard tiles report.

Today the classifier returns Door when an object has cnb. It returns Nothing when cd0 is missing or dha is present. Any other solid becomes Obstacle if its name is null or empty, and Cabinet if it has a name. Those two extra enum members leak one object-level distinction into TileKind. Every consumer would have to handle them, when an unnamed solid really blocks like a wall and a named one is a prop. I could map Obstacle and Cabinet to other kinds at each call site. It is simpler to return Wall and Prop directly and drop the two members from the enum, which keeps TileKind to Nothing, Floor, Wall, Prop and Door. Anything else that still names Obstacle or Cabinet needs a look.

For coverage I'm adding a world.tiles probe command. It reads KindAt on the player's area at four spots: the yard crate at 9,2, the door at 11,5 (once as itself, once with the floor flag on), and the ground at 3,3. The test adds world.tiles to the scripted run right after works.accept Hero. The test then asserts the output contains "tiles Prop Door Floor Floor". That pins down three things: a named solid reads as Prop, a door reads as Door unless treated as floor, and open ground reads as Floor.